The UI test jobs for watching, volume, stop/play, playback faults and menus need to tune the player to a named channel and then confirm that it is actually playing that channel. Every test would otherwise repeat the same key presses and timer ticks. Some checks also need to inspect state right after the play timer fires, before other queued messages run. Today there is no way to hold back that message pumping.

Right now the helper that fires one timer tick always calls Application.DoEvents after invoking OnTick. That suits most tests, but a test that wants to look at the window the instant tmrPlay fires has no way to stop the loop from running whatever else is queued. I'll add an optional pump argument to Tick that defaults to True, so existing callers behave as before. Only when a caller passes False is DoEvents skipped.

For tuning, the tests already move through channels with Right and then tick tmrMessage and tmrPlay, as J06 does by hand. I'll wrap that in a TuneTo helper. It presses Right until GetChannelinfo for w.CurrentChannel returns the wanted NAME, stopping after Globals.m_aChannels.Count attempts so an unknown name cannot loop forever. It then ticks tmrMessage, and ticks tmrPlay with the caller's pump choice. A Playing helper waits until presentChannel(1) matches the name and CurrentAxWMP reports wmppsPlaying. J09 and J10 should show that these helpers reach the right channel, including the fault channels.